The add-vessel wizard gives no way to choose when a new or edited vessel is scanned or for how long. Users need a schedule step that shows the existing timeline read-only, with controls below it to pick a scan group (new, existing or none) and a scan duration.

Today the timeline view model, when its parent changes, only registers itself with a ScheduleViewModel through AttachTimeline. The new wizard page hosts the same timeline view as a document with the page as parent, so the timeline has to register with that page too. Otherwise the page's Timeline stays null, and it cannot switch off edits or load the upcoming scan. I add a second cast in OnParentViewModelChanged that mirrors the existing one. I do not make the timeline aware of wizards in any broader way. A parent of neither type is still ignored.

The vessel-schedule view model has to turn chosen times into the ScanDateTime values that NewScanGroupTimes expects, and probably shares the timeline's normalisation onto its fixed day. So I make ToScanDateTime internal instead of copying it. A test should check that the page's Timeline is set once it is shown, and that the converted times match what the timeline itself produces.